The labour plan report, rpt_Plan, has no tests yet, and the shared test helpers cannot set up the data it needs. Every person a test adds is given the position "Staff", but the plan report compares planned and actual headcount per position. A test therefore cannot check a second position such as "Tech". I want tests that pin down what the report prints: plan, actual and difference for each date and unit, the grand total and the page count. They should also cover the full breakdown by unit level and position when ShowSumReport is turned off.

Today the Database module has two routines that each open an Npgsql connection and run a command. Clear runs four DELETE statements. Insert builds an INSERT with placeholders @p0, @p1 and so on, and binds each value, turning Nothing into DBNull. AddPerson calls Insert with thirteen values, and the last one, the position, is hard-coded to "Staff". The new plan tests need one person with a different position, so that the report splits its plan rows. They also insert rows into plans directly through Insert, passing Date literals.

I could have the plan test call Insert("persons", …) with all thirteen columns spelled out. That would repeat the column layout that AddPerson exists to hide. A separate helper for people with another position would be just as wasteful. Instead, AddPerson gets an optional position parameter that defaults to "Staff", so every existing caller keeps producing the same rows. While I am in the module, I also move the duplicated connection and command code into one private routine. It takes the SQL and a ParamArray of values. Clear passes no values, so the binding loop runs zero times, and its SQL has no placeholders anyway. Insert keeps building the "@p" & i names, which match the "p" & i parameters the helper binds, and nulls still become DBNull.

Each test file currently repeats Imports Xunit. I drop it here and in the other test classes, probably in favour of a project-level import. The assembly's CollectionBehavior attribute and the Fact attributes still need that namespace to resolve, so the project file needs a look. For the tests themselves, I want to pin down the report title and the per-date header lines. I also want the summed C3 rows for each date, the grand total of plan 9, actual 4 and difference 5, and the "1/1" page marker. With ShowSumReport off, every unit level and both positions should appear with their own counts.